When the active controller is not connected, the level and light commands still try to go out. The controller states have been simplified to a single offline state. These sends should skip quietly whenever the controller is offline, instead of attempting to write to a device that is not there.

Today SendLevels and SendLightCommand both return early only when _bleControllerManager.ActiveController.State is ControllerState.Unknown. The controller state model is being collapsed. Elsewhere, checks against Disconnected, Unconnected and Error are being moved to ControllerState.Offline. So Unknown is probably no longer the value that means "nothing to talk to." If the guard stays on Unknown, an offline controller would slip past it, and these async void methods would attempt a BLE write. That write would likely throw or hang, with nothing awaiting it.

I'll switch both guards to Offline. That keeps them in line with the connection manager and the upload and error services. I'm not widening the guard to several states, because Offline is the one value the other services now test for. Whether Unknown still exists as a distinct transitional state needs a look. A test should pin down that neither method writes to the controller when it is Offline, and that both still send when it is connected.